Every time the win screen shows, the two seals start a new endless rotation, and the one from the previous showing never stops. After a few wins the seals spin faster and faster. Each showing of the win should leave the seals turning at their intended steady speed.

When the win screen appears, winScript starts an endless rotation on smallSeal and bigSeal with DORotate in WorldAxisAdd mode and SetLoops(-1). The small seal turns 36000° over 1500 s and the big seal turns the other way over 1800 s. Nothing ever stops these tweens. Because the mode is additive, a second showing starts another tween that adds its rotation on top of the first, so the speeds add up each time the screen returns. I'll kill any tweens on each seal's transform just before starting the new ones.

I could instead keep the tween references and kill them when the screen hides. But killing by target at the start needs no stored state and covers any path that leaves the screen. It also does nothing on the first showing, when no tweens exist yet. The other file already changes CasesTests: it shows the win twice, then calls DOKill on each seal's transform and expects exactly one tween, which pins down that the tweens no longer stack.